Manager-evaluator settings for competencies can only be saved for one competency type setting detail at a time. An administrator setting up an appraisal has to repeat the same evaluator choice (hierarchy or specific users) for each manager-evaluated detail of the appraisal setting detail. We need a way to apply one choice to all of them in a single action. The evaluator-type checks should also use the shared enum names.

Today `Save` takes a `CompetencyManagerEvaluationAddDto` for a single `CompetencyTypeSettingDetailCode`. It branches on `ManagerEvaluatorType`, calling `HandleSaveHierarchyType` or `HandleSaveSpecificUserType`, updates type and audit on any existing row, and commits once. To cover a whole appraisal setting detail, the caller has to call it per detail. I'll add a `SaveAll` that queries `CompetencyTypeSettingDetailRepo` for the details whose type setting's competency setting belongs to the model's `AppraisalSettingDetailCode` and whose `EvaluationTypeCode` is 2, which I take to be the manager evaluation. For each detail it sets the code on the model and reuses `Save`. Reusing `Save` keeps the hierarchy and specific-user handling in one place, at the cost of one commit per detail rather than one for the batch. That is acceptable, but a mid-loop failure leaves earlier details saved. It also means the same DTO is mutated between calls, so the handlers must not keep references to it.

The comparisons currently use `EnumManagerEvaluatorTypes.Hierarchy` and `SpecificUsers`. These move to `ManagerEvaluatorTypes.Hierarchy` and `SpecificUser`, in line with the renames elsewhere. The interface probably needs `SaveAll` declared and a controller endpoint exposing it. Tests should check that only details with evaluation type 2 under the given appraisal setting detail are saved. They should also check that each gets the chosen evaluator type, and that an empty match saves nothing.